Three event rewards and pop-ups misbehave. On the drop box's curtain reward, tapping both the gem button and the movie button before the curtains close seems to grant the gift twice. The pop-up should also close afterwards. A bonus box that is held until it opens pays its coins, and letting go of it appears to pay again. Showing the rank pop-up appears to change the player's profile: the highest rank, display or tower name, or staff positions. Each reward should be paid exactly once, and the rank pop-up should only display the profile, never alter it.

The curtain pop-up, SpecialFirmCenterScript, probably grants its drawn gift in both PressGem and PressMoive. Nothing seems to remember that a choice was already made while the curtains are still animating, so a second tap runs the grant again. The bonus box's SelfMakeSpriteAnim likely pays from two paths. One is the end of its frame animation while it is touched. The other is OnReleaseTP. A player who holds the box through its frames and then lets go gets paid twice. PopRankChange likely writes to the profile while it fills in its labels and the intern's face, perhaps by reusing setters or swapping an employee's position. I still need to read that opening code to find which of those fields it touches.

For the first two I would rather add a guard of the form "already granted" on the component itself than disable buttons or colliders. Disabling relies on UI state that tweens and fades can re-enable, and a flag set at the moment of payment covers every entry point. For the curtain, the second press should do nothing, but the pop-up must still close on its usual path. For the box, the release after an opened-and-paid hold should only hide it. A release before the box opens should keep whatever it does today. For the rank pop-up, the fix is to read values rather than assign them, so opening and then closing leaves the profile exactly as it was.

Edge cases. The curtain reward with seed 1 yields 30 friend points, and a double grant would show 60. The gem path may also charge gems, so I need to check that a second press neither charges nor grants. The bonus box has to handle a hold that ends before the frames finish. The rank pop-up shows employee 2, the intern, when his position is 1. The test checks employee 4's position as well, because a swap of positions between employees would probably move someone else.

In the test file, the header comment gains the drop box's curtain reward, the bonus box and the rank pop-up. The curtain test ships the SpecialFirmCenter prefab with a SpriteChooser on its flyExp_pf, sets the seed to 1 and opens the pop-up through PopUpBoxScript.CallSpecialFirmCenter. It presses both buttons inside the opening window and checks that friend points rose by exactly 30 and that no SpecialFirmCenterScript remains.

The bonus box test gives the OpenBoxAnim two frames and sets the seed to 0 so the box holds 10 coins. It holds the box for half a second and asserts the coins once, then releases it and asserts the same total. The rank test sets a highest rank of 50, the names "Ann" and "AnnTower" and the intern's position. It then opens PopRankChange for one frame, closes it, and asserts that the rank, both names and employee 4's position are unchanged. Each test ends with EventsScene.NoErrors so that a fix which only moves an exception elsewhere does not pass.